Instructor stations have no way to find running simulators on the network. When a simulation scene starts on a simulator, nothing tells the instructor side that a session exists, who the student is, what state it is in, or which simulator it runs on. When the session ends, nothing removes it either. We want each simulator to announce its session while its simulation scene is up, with the current student's name, the session status and the simulator's serial number, and to stop announcing when the scene finalizes. Instructors can then pick a live session to join and will not see stale ones.

NetworkSessionManager already wires close and leave notices between stations. In simulation mode, InitHostMode registers server relays for the PI leaving/closed message types and raises signals. On finalize, the instructor side sends PI_CLOSED to the server. Nothing on the simulation side tells the network that a session exists, so an instructor station has nothing to list and cannot know which simulator to join.

The natural place to start announcing is InitHostMode, because it runs only on the simulation side as the scene comes up. The natural place to stop is the finalize method, which already branches on mode. To do this I need INetworkService, which owns discovery, and IContextService, which holds the current student and the context variables. Both go into the existing Inject method alongside the message service rather than the constructor, which keeps the constructor for the signals. The announcement carries three things: the student's name, the PARAM_SESSION_STATUS variable and the PARAM_SIM_SERIAL_NUMBER variable. ContextParamKeys lives in the TellaDor namespace, so that needs a using. On the instructor side the sessions component calls StartDiscovery with all nulls to listen, so passing values here is what marks this side as the announcer.

Edge cases: CurrentStudent may be null, for example in a scene started without a login, so I pass a null name rather than dereference it. The status and serial values may also be unset and come through as null. StopDiscovery goes in its own IsSimulationMode block in finalize, separate from the instructor's PI_CLOSED send. Once announcing stops, instructor stations drop the session, which is what removes stale rows.

A test should boot a simulator and an instructor. It should check that the instructor's sessions screen gains a row while the simulation scene runs, and that choosing it sets the remote IP and serial number in the context. After the simulation scene finalizes, the row should disappear. Existing PI screen tests that bind fakes for the scene will probably need INetworkService and IContextService bound, which still needs a look.